The screen tests build their windows by hand. A helper assembles a fake wrap table, with a template grid, a clipped content panel and a cloned row with one label per child name. Each test then wires that table into a view component. This only shows that the view copes with a layout we invented. It does not show that the real screen, opened the way the game opens it from the shipped data, shows the right rows and reacts to taps. The tests should open real screens from shipped data, read their labels and press their buttons. The growth guide should be covered through its own screen rather than through its config object.

Today the shared test base offers a static `WrapTable` helper and a `Child` helper. `WrapTable` builds an inactive "Table" object holding a "UnitTemplate" with a `UIGrid`. It adds a "Content" child with a soft-clipped `UIPanel` set to a 400 by 400 base clip region, a `UIScrollView`, and a "WrapContent" child with a `UIWrapContent`. It also adds a "Row" template with a `UILabel` child for each name, or a plain object when the name ends in "/". Tests such as the daily task one attach a `UITaskTable` to a new window, point it at this table, run a few frames, and dig through labels and row parents. The growth guide part of the offline gift test goes further still: it writes a `grow_up_sys_config.bytes` table inline, resets `GrowUpSysConfig`, and checks `cateList`, `itemsByTypeDic` and `cateIdSign` directly.

The problem is that all of this tests my own copy of the prefab and the config. If the real prefab names a child differently, or the scene wires the view in some other way, these tests still pass. What I want is to open the real thing. I will write a `GameObject Open(SceneId id, int sub = 0)` helper. It cleans `GameSetting` and loads the shipped data from `Dir` with configs, through `Shipped.Load`, the way startup does. It resets the `SceneManager` singleton, calls `PushScene(id, sub)`, waits with `Until` for `CurrentScene.TargetObject` to become non-null, and returns that object. I could instead keep growing `WrapTable` into a bigger fake. That would still be a fake, and each new screen would need another hand-made layout.

Two small helpers then cover what the tests do over and over. `Texts(screen)` gathers the `text` of every `UILabel` found by `GetComponentsInChildren`. That call skips inactive objects by default, so hidden rows and hidden buttons drop out, and that is the meaning I want. `Tap(screen, name)` finds the first active `Transform` with that name and passes it to `UICamera.Click`. If the name is missing, `Array.Find` returns null and the test fails with a null reference. That is noisy but acceptable, since a missing button is a real failure.

With `WrapTable` and `Child` gone, their callers change too. The activity test opens `SceneId.Activity`, first answering the 86/19 time request, which the screen probably sends on open. It waits for a "Box" label and taps "_gObjAwardCanGet". The task test opens `SceneId.Task`. It asserts exactly one active "ButtonReward", which stands in for the old check that the unfinished row hides its button, then clicks that button and checks that request 75/15 carries `reqId` 1. The growth guide moves into its own test about opening on the sign-in page. So I remove its config assertions here and rename the test to `OfflineGiftCdKeyAndSurvey`.

The tests should pin down what a player sees. The labels come from server answers, the right buttons appear only when they apply, and taps send the expected requests. How the view is wired inside should not matter. `Open` resets the scene manager each time, so tests do not leak scene state into each other. Whether `Shipped.Load` is cheap enough to call on every open still needs a look.